The ELO Index Server wrapper code has picked up clutter that makes it harder to read. There are casts to types the value already has, and there are one-use local variables that only pass a value straight to the next call or return statement. This shows up in the refPaths lookup, the workflow search paths, the single-user HasAccess overload and similar spots in the wrapper classes. I want these places simplified so each reads as one direct expression. Behaviour, return values and ELO calls must stay exactly as they are. The cleanup is purely for readability and maintenance.

In this file, the code that reads a parent Sord's reference paths casts refPaths[0] to ArcPath. If refPaths is already an ArcPath array, that cast does nothing, and I'll confirm that against the type before dropping it. The two workflow searches, one by object and one over templates, each copy WFDiagramC.mbLean into a local WFDiagramZ wfz and then pass wfz to findFirstWorkflows. The single-user HasAccess wraps the user in a one-element array, calls the array overload, stores the result and returns element zero. None of these locals is reused or changed, so inlining them changes only how the code reads.

The plan is to pass WFDiagramC.mbLean directly to findFirstWorkflows and to return HasAccess(...)[0] directly. The surrounding code stays as it is: the refPaths null and length checks, the path-depth test, the maxSearch of 200, and the lock blocks. I'm keeping maxSearch as a named local, because it documents a limit and isn't just pass-through noise. The same cleanup applies in the sibling wrapper files. There I'll remove the int casts on nodeFrom and nodeTo, the long cast when adding read to bytesRead, the casts on this and null in the constructor calls, and temporaries such as transferStatus, iRetVal, mapped and parentId.

The null-argument casts need care. If any of those constructors has overloads, a bare null could become ambiguous or resolve to a different overload. The same goes for dropping the int casts if NewAssoc or RemoveAssoc has overloads. So I need a full build, not just a look at each line. Nothing about behaviour should change, so the existing tests are enough. A workflow search, a single-user access check and an upload should return the same results as they do now.